Each remote-download source (TachoEasy, MAN RIO, Volvo, Scania, Omniplus ON) repeats the same step after archiving a file: move the account's saved timestamp forward to that file's timestamp if it is later. The rule that only a successfully archived file may advance the timestamp lives in five copies. A source added later, or one edited carelessly, could advance it for a file that was never stored. That file would then never be fetched again. This rule should hold in one place for every source, with no change to what is downloaded or archived.

Today every download loop follows the same pattern. It fetches a file and calls `WriteRemoteDownloadFile` with the account name, file name, data, customer and organisational unit. If that returns false, the loop breaks. Otherwise it compares the file's own timestamp with the local `fileTimestamp` and raises it if the file's is larger. After the loop, at least some sources compare `fileTimestamp` with the account's stored `DownloadFileTimestamp`. The MAN RIO and Scania paths do this visibly, and they persist it when it is larger. The timestamp comes from a different place per source: `fileInfo.TimeStamp`, `ToUnixTimestamp(fileMetaData.Created)`, `ToUnixTimestamp(fileMetaData.ReceivedDateTime)`, `scaniaFile.Timestamp`, or `(uint) file.timestamp`.

The behaviour is correct in all five places. The invariant, though, is spread across them. The doc comment on `WriteRemoteDownloadFile` already says that only a written file lets the caller move the timestamp on, but nothing in the method enforces it. If the comparison ends up before the write, or the break is dropped, a file that failed to archive would still push the watermark past itself. The next run would then skip it for good.

I want the helper to own the rule. It will take the file's timestamp and the caller's running `fileTimestamp` by `ref`, and raise it only after the archive write and its success log entry, immediately before returning true. Every early `return false` leaves it untouched. The callers then only pass their source-specific value and keep their `break` on false. I considered having the helper return the new timestamp, or a nullable one. That would still leave each caller assigning it, which is the duplication I want gone, and it would lose the simple bool the loops already branch on. A `ref` parameter keeps the call sites to one statement. I'll update the doc comment to say that the helper moves the caller's timestamp, and that on false the caller ends its batch so the file is fetched again in the next run.

One subtle shift is when the timestamp expression is evaluated. It now runs as an argument, before the write, not after it. For Omniplus ON, `(uint) file.timestamp` is a dynamic cast. If it throws, it now throws before the file is archived, where before the file would have been written first. I think that is acceptable and arguably cleaner, but I should keep it in mind. `ToUnixTimestamp` is also computed once per file instead of twice. The comparison stays strict, so an equal timestamp leaves the value alone. The Scania path keeps its existing behaviour: invalid base64 throws from `Convert.FromBase64String` before the helper is even called. The code after the loops that persists the timestamp does not need to change. It still sees the same `fileTimestamp` values.

There is nothing else to touch beyond the five call sites and the helper. The TachoEasy, Volvo and Omniplus ON loops don't show their save step here, so I'll probably check that they still persist `fileTimestamp` the same way. I also want to confirm that no other caller of `WriteRemoteDownloadFile` exists, since its signature changes.

A test should pin down three cases. First, a successful write with a later timestamp raises `fileTimestamp`. Second, a successful write with an earlier or equal timestamp leaves it unchanged. Third, any failing path returns false and leaves it unchanged. Ideally a loop-level test runs a batch where the second of three files fails to archive. It should check that the saved timestamp stops at the first file's, and that the third file is not fetched in that run.